Several scripts use unclear local and parameter names, such as auxArr and auxInd in the coin counter in PlaneCoinsManager, and the code is hard to read. These should get descriptive names so the code is easier to follow, with no change in behaviour.

In PlaneCoinsManager, the coin-counting loop gets every ItemPickup with FindObjectsOfType. It walks the array with an index i that starts at 0 and runs while i is below the array's length, which is cached in auxInd. For each pickup whose type is ItemsType.COINS it increments total_coins. The names auxArr and auxInd say nothing about what they hold, so I rename them to pickups and pickup_count. The cast, the loop bounds and the check against ItemsType.COINS stay exactly as they are.

The comment notes that total_coins is not reset, so a second Start call adds to the earlier total. That is behaviour, not naming, so I leave it alone in this cleanup. Both names are locals, so no other code depends on them. The same cleanup runs alongside in other scripts: camera arrays and loop variables, PlaneButton's setter parameters, and the AuoScale method fixed to AutoScale with its test calls updated. The existing tests should still pass with no change in behaviour.